When an asset is requested a second time while its first load is still in progress, both callers get the same handle, but the second request is not counted. So when one caller unloads, the asset can be released while the other still uses it. Each request, including one that arrives mid-load, should hold the asset until every caller has unloaded it.

In AssetLoadManager's load paths, both the single-asset one and the multi-sprite one, an existing work entry is returned as-is when the asset is already loading. Only the branch that starts a fresh load (LoadAsset_AssetBundle or LoadAssetMultiSprite_AssetBundle) records the owner. A request that lands mid-load therefore shares the handle without adding a reference. The first Unload then drops the count to zero, and the delayed release frees the asset under the second holder. I'll add an else branch to both paths that calls work.AddRefCount(eOwner). It reuses the existing reference counting rather than special-casing Unload. I still need to check the already-loaded path to confirm it counts in the same way.

The existing test, which says two unloads release once without error, hid this. The second unload was passing only because the release skips an already-freed bundle. I'll rename the test and add a check in the middle: after the first Unload and a short run, cSecond must still report eSUCCESS. After both unloads and the wait, the state must end up at eNONE with no exception.